The controller-settings screens fill their text boxes through local variables with numbered or meaningless names like temp1, temp3, temp5–temp18 and temp50. Someone reading these routines can't tell which variable holds the P-band, the temperature step, the show time or the VAV minimum without tracing every assignment back to its register. The same fields are decoded in several forms, each with its own scheme of meaningless names. I want these intermediates named after the setting they hold, consistently across the forms, with no change at all to what is read, how it is scaled or how it is displayed.

In this file the settings loader reads each block of registers into m100Variables, pulls one value with GetInt64 into the shared temp, and derives the display value through throwaway locals. The P-band goes through temp1 (divided by 10, shown with one decimal). The temperature-sensor correction goes through temp3, which is the Int16 sign-extension of temp. Register index 2 is split so its low byte becomes the temperature step through temp5 and temp6, and its high byte becomes the schedule step through temp7 and temp8. Index 5 feeds temp9–temp12 for show time and edit return time. Index 6's high byte is the time-delay switch via temp13 and temp14. Index 7 feeds temp15–temp18 for long push and super long push. In the VAV block, temp50 holds the signed VAV minimum.

The problem is readability only. The names say nothing, and because they are numbered in sequence they invite confusion between neighbours, such as temp17 and temp18 or temp11 and temp12. The other settings forms decode the same registers using var36, tmp2, temp18, temp20 and so on. In some of those, temp18 even means the P-band, while here it means super long push. I'll give each pair a descriptive name: a "Raw" suffix for the integer or masked value, and the plain setting name for the scaled double. That gives pBand, tempSensorCorrRaw, tempStepRaw/tempStep, timeSchedStepRaw/timeSchedStep, showTimeRaw/showTime, editReturnTimeRaw/editReturnTime, timeDelayRaw/timeDelay, longPushRaw/longPush, superLongPushRaw/superLongPush and vavMinimumRaw. The sibling forms get matching names so a reader can move between them.

I could go further and collapse the redundant copies, for example timeSchedStepRaw = temp, which exists only to be masked. I could also pull the "low byte / high byte, divide by N" pattern into a helper. I'm deliberately not doing that here. A pure rename is easy to review line by line, and it cannot change a single displayed value. Restructuring the decoding belongs in a separate change where its effect on output can be checked on its own. For the same reason I'm leaving names that already carry meaning, like negativecheck1/negativecheck2, CO2check and CHI/CHI2, even though they are awkward.

The edge cases are all about preserving semantics exactly. The (Int16) cast on the sensor correction and the VAV minimum has to stay, so that a word like 0xFFCE still shows as a negative value rather than a large positive one. The masks 0xFF and 0xFF00, the shift by 8, and the divisors of 10 and 100 must not be changed. The format strings F0, F1 and F2 must not be changed either. I also need to check that no new name collides with an existing local in the same method scope. C# rejects a duplicate local in an enclosing scope, so a compile is the real guard. Names like tempStep and showTime appear in other files too, but those are different methods, so there is no clash.

Beyond this file, the other settings forms need the same vocabulary. That covers the var36–var42 and tmp2–tmp6 set, the temp18/temp20 pairs, the nastaveni correction value, and the isl16/isll16 actual-temperature pair. Those forms should be renamed in step so the naming is uniform. Any remaining numbered locals elsewhere probably still need a look.

No behaviour changes, so a test should pin down the output. For known register words, each text box should show exactly what it showed before. Useful inputs are 0xFFCE for the temperature correction, giving -0.50. A packed word like 0x0532 should give a step of 0.50 and a schedule step of 5. A show-time byte of 25 should give 2.5. Beyond that, a clean build and a side-by-side reading of a real controller before and after are sufficient.